The VCL_PopulateStorage and VCL_PopulateFromStorage overrides in the signal lab control and filter classes each name their local copy of the temporary storage differently: xStorage, TempStorage, Temp_Storage, OwnStorage, Tmp, local_tmp_storage and local_storage. Reading one class and then the next takes more effort than it should. One plain local name should be used everywhere, with no change in behavior.

In every class the two overrides follow the same pattern. VCL_PopulateStorage builds a fresh __T_VCL_TMP_STORAGE__ when none exists, fills its slots from the current properties when Get_Own_Handle() is nonzero, and then assigns it to __VCL_TMP_Storage__. VCL_PopulateFromStorage copies the field into a local and clears the field, so the setters write to the native handle and not back into storage. It then applies only the slots where IsAssigned() is true. The logic is the same in each class, yet the local variable goes by seven different names. That makes the shared pattern harder to see. In CoordinateOffset the local is xStorage.

I am renaming each of these locals to storage. I am not pulling the pattern into a shared helper: each class holds its own nested storage type and its own property slots, so a rename is the smallest change that makes the code consistent. The field name and the ordering stay exactly as they are. That ordering matters: in VCL_PopulateStorage, storage is filled before the field is set, and in VCL_PopulateFromStorage, the field is cleared before any setter runs. The rename must not capture or shadow any other identifier in scope. Nothing new needs a test, but the existing round-trip tests for storage and restore should still pass.